When an order belonging to the client already loaded in the context gets loaded, the compact order panel does not tell its bindings that its editable state changed. Controls stay disabled or stale until something else forces a refresh. The panel should announce the change so the UI reflects that the order can now be edited.

The panel, OrderCompactViewModel, exposes IsEditable, and the UI binds to it. It learns about context changes through the event aggregator. The case that probably slips through is loading an order while the client is already loaded. The client-loaded path seems to refresh the panel, but the order-loaded path apparently does not raise PropertyChanged for IsEditable, so the binding keeps the old value. I still need to check which handler in the view model reacts to the order-loaded event and make it notify IsEditable as well. I will notify that one property rather than blanket-refresh all properties, which would hide which state actually depends on the order.

The test pins down this exact sequence. It builds a store with a client and an insole order, creates the panel through the existing Make helper with the real aggregator, and loads the client first. Only then does it subscribe to PropertyChanged. That way a notification raised during the client load cannot satisfy the assertion. It asserts that LoadOrder succeeds and that "IsEditable" is among the raised names.